In the third-party protocol group, the RS485 and Coaxial checkboxes are crossed over. Ticking RS485 creates a selected-option button labelled with the Coaxial text and tied to the Coaxial checkbox. Ticking Coaxial does the reverse. Each box should produce its own label and its own linked tag, so that removing or clearing a tag unticks the right box and users see what they actually chose.

Right now CheckBox_3PP_RS485_Checked builds sKindTitle from CheckBox_3PP_Coaxial.DataContext and passes CheckBox_3PP_Coaxial to mainWindow.Button_SelectedOption. CheckBox_3PP_Coaxial_Checked does the mirror image with CheckBox_3PP_RS485. The other values in each handler already match the box that fired: RS485 uses nControl 0 and adds 48 to nSelectList, Coaxial uses nControl 1 and adds 49. So the filter IDs are correct, and only the label and the control reference that the tag is registered with are swapped. This looks like a copy-paste slip.

The fix is to make each handler refer to its own checkbox for both the title and the Button_SelectedOption argument. I won't touch nGroup, nControl or the ID numbers. Swapping the IDs instead would also make things consistent, but it would break the mapping to option 48/49 that the rest of the selector relies on. I should also check the matching Unchecked handlers, and whatever removes a tag through its linked control, for the same swap.

A test should tick RS485 alone and assert that the created tag shows RS485's DataContext text, is linked to CheckBox_3PP_RS485, and that 48 is in nSelectList. It should then check the same for Coaxial with 49. Finally, it should tick both, remove one tag, and confirm that only the matching box unticks.